The chest-touch gesture and several related behaviours use fixed numbers in the code. These are the touch radius, the release radius, the double-tap window, where the chest point sits relative to the head, the size of the chest ball, the jetpack's rise cap and lift, the reference body height and the avatar restore delay. Players whose avatars, play styles or setups differ from the defaults cannot tune any of these without editing and rebuilding the mod. I want these values to be adjustable by users, with the current behaviour kept as the default.

The chest-touch detector uses several hard-coded literals. The hand enters when its distance to the chest is within 0.14 times BodyScale.Factor. It only leaves once the distance reaches 0.19 times the factor, which gives the hysteresis that stops edge jitter from retriggering. A second touch counts as a double touch if it comes within 1 second of the previous one. The chest point itself is 0.28 below the head and 0.08 along the torso forward, both scaled by the factor. The debug log prints the 0.14 threshold separately. That is a second copy of the number, so the two can drift apart.

I plan to route every one of these through a single Settings source: ChestTouchRadius, ChestLeaveRadius, DoubleTouchWindowSeconds, ChestBelowHead and ChestForwardOfHead. I will keep the BodyScale.Factor multiplication exactly where it is, so user values stay in reference-body units and scale the same way as before. The debug message should read the same setting that the check uses. The same treatment applies elsewhere: the chest ball size, the jetpack rise cap and acceleration, the reference height in BodyScale, and AvatarMemory's restore delay. Scattering per-file constants would only move the magic numbers around. One settings object is what users would actually edit.

There are edge cases I need to handle. If a user sets the leave radius at or below the touch radius, the hysteresis breaks. Clamping or validating that pairing is probably worth doing. A reference height of zero would divide by zero in BodyScale. The comments that quote 0.14 and 0.19 become example defaults and should say so. A test should check that the defaults reproduce today's numbers. It should also check that changing ChestTouchRadius moves both the detection threshold and the logged value, and that a tap just inside DoubleTouchWindowSeconds counts as a double touch while one just outside does not.